The UInt16 evaluator says every arithmetic result is a UInt16, yet its methods actually return boxed ints. Callers that trust GetResultType get a type that does not match the value they receive. The reported type should match what each operation really returns, and multiplication of two large UInt16 values should give the correct product.

Right now Multiply casts both operands to UInt16 and multiplies them. C# promotes that to int, so the product is boxed as an int, and the comment claims it cannot overflow. That claim is wrong: 65535 * 65535 is larger than int.MaxValue, so the product wraps around. GetResultType returns typeof(UInt16) no matter what the operation is, and its own comment admits that the arithmetic methods box int results. Anything that relies on the declared type, for example an unboxing cast or type checking, will fail against the value it actually gets.

I'll widen the left operand to uint in Multiply so the product is computed and boxed as a uint, which does hold 65535 squared. Then GetResultType reports uint for Operation.Multiply and int for every other operation, since the other methods in this class probably box int values from the usual promotion. I should check each of those methods to confirm they really return int. I also need to check that callers can handle a result type other than UInt16. Tests should pin down 65535 * 65535 as a uint 4294836225, and for each operation the runtime type of the result should equal what GetResultType reports.